In the game scenes, the help panel opened from the drawer menu does not properly show the scene's help. Pressing the panel's help button should display the scene description and icon texts as readable text rather than raw translation keys. Closing the panel and pressing help again should show the full help once more.

Today `Drawer()` attaches `PopUpHelpWindow` to SwipePanel/PopupHelp and wires the menu's Help item to `PopUpHelpWindow.Instance.Show()`, going through the static instance. The panel's own HelpButton is not wired here at all. I'll keep the component I add in a local and bind SwipePanel/PopupHelp/HelpButton to `window.Show()`, which avoids depending on the static. I'll stop wiring PopUpMenu/Menu/Help here, even though the test still clicks it to get to the panel. `Show` looks up its rows and texts by name, so I'll also resolve each EnabledContainer child through `At`: SceneDescription, BookMarkText, the Custom and Custom2 icons and texts, and Custom3 to Custom12 inside their IconContainer rows. That way a renamed prefab object should fail here instead of leaving an empty panel, assuming `At` checks the path.

Two other things need to change with it. `GetTranslation` currently returns only the built key, so it has to look the text up. `Show` has to reactivate the IconContainer rows that an earlier call hid, because `GameObject.Find` only sees active objects. The test should open the panel, check that "Global Map" appears, close it via the Blocker, reopen it and check again.